The WorkManagement business classes, such as GroupProjectPlantEquipmentCostCollectionBase, already list per-class interfaces like IGroupProjectPlantEquipmentCostCollectionBase that do not exist, so the assembly does not build. Callers need these interfaces declared so they can depend on an abstraction instead of the concrete component or collection.

The class declaration for GroupProjectPlantEquipmentCostCollectionBase names IGroupProjectPlantEquipmentCostCollectionBase alongside IComponentCollection, IComponent and the rest, but that interface is probably declared nowhere. WOApprovalLevelBase and ActivityConstraintBase have the same gap. I will declare each interface next to its class, in the same namespace. For now each one is empty and inherits Welririx.Core.Business.IComponent, or IComponentCollection for the collection types. The concrete GroupProjectPlantEquipmentCostCollection interface extends the base one, so the hierarchy matches the classes. Adding members can wait until I know which ones callers actually use. Listing them now would only be a guess.

This file also pulls in a namespace with a second IComponent, probably System.ComponentModel, since IListSource comes from there. That makes the bare IComponent in the base list ambiguous, so I will add a using alias that pins it to Welririx.Core.Business.IComponent. The other files that gain an interface still need a check for the same clash. The test is simple: the project must compile, and each class must be assignable to its new interface and to IComponent or IComponentCollection.